The plug-in's local .sdf database is supposed to work with no provider entries in the app config. At present Entity Framework gets only the SQL Server Compact 4.0 provider services. It should also be able to create and open the context's connection with that provider, with no config changes on the host.

Today DBContextConfig, our code-based DbConfiguration, calls only SetProviderServices for the "System.Data.SqlServerCe.4.0" invariant name. That tells EF how to build commands and the schema for SQL Compact. It does not say where to find the ADO.NET DbProviderFactory for that invariant name. Without a factory, resolving the provider probably falls back to the DbProviderFactories section of machine or app config, and the host process likely has no such entry. Also, with no default connection factory, EF would probably build a LocalDb or SqlClient connection whenever it gets a bare name or string instead of a full provider-qualified connection string.

So I register SqlCeProviderFactory.Instance under the same invariant name, and I set SqlCeConnectionFactory as the default connection factory. I prefer this to asking deployments to edit config, because the plug-in has to stay self-contained. The new migrations Configuration with automatic migrations also has to be able to open the database when the first context opens. A test should build PluginDbContext on a fresh process with no provider config. It should check that the connection is a SqlCeConnection, that the .sdf gets created, and that the schema is migrated.